The cash server's invoice-issuing code refers to payment split modes by names that do not match the members the `PaymentSplitMode` enum actually declares (`None`, `ByGuest`, `BySession`). The code therefore does not line up with the enum and probably does not build. The same problem shows up in neighbouring services.

The invoicing logic should use the enum's real members (whole order, split by dish, split by price) so that each split mode keeps its intended behaviour and config switch.

In this service the invoice method switches on `orderBuilder.PaymentSplitMode`. The `None` branch invoices the whole order through `ToBaseOrder`. The `ByGuest`/`BySession` branch invoices per guest, but only when the matching config switch is on: `EnableSplitOrderForSplitByDishPayment` for `ByGuest` and `EnableSplitOrderForSplitByPricePayment` for `BySession`. Later, a guard throws `InvalidOperationException` unless the mode is one of those two split values. None of these names match what the enum declares, which is `WholeOrder`, `SplitByDish` and `SplitByPrice`.

The simplest way to map them is to follow the config switches, since their names say which split kind they serve. `None` becomes `WholeOrder`. `ByGuest`, which is tied to the split-by-dish switch, becomes `SplitByDish`. `BySession`, tied to the split-by-price switch, becomes `SplitByPrice`. I keep that pairing in the case labels, the switch condition and the guard, so behaviour stays the same. A sibling service pairs its old names the same way, with `SplitByDish` checked against the dish switch and `SplitByPrice` against the price switch. Other files reference further stale members of this and other enums, and those need the same correction. The inline comment that still says `ByGuest`/`BySession` deserves a look so it does not mislead.

A test should pin down three things. First, `WholeOrder` produces a whole-order invoice. Second, `SplitByDish` and `SplitByPrice` each invoice per guest only when their own switch is enabled, and issue nothing when it is off. Third, crossing the switches, such as `SplitByDish` with only the price switch on, yields no invoice. Finally, the guard should still reject `WholeOrder`.